The cleanup of obsolete generated type files handles card files and group files in two separate branches that do exactly the same thing: check the prefix and extension, confirm the generator signature, and delete the file if no current card or group produces that name. The duplicated code and its muddled comments ("document/card", "group/group") invite the two paths to drift apart. I want one rule covering both kinds of file, with clearer comments and no change in which files get deleted.

Today CleanObsoleteTypeFiles upper-cases each path. If the path starts with strCardPrefix and ends with strExt, it checks IsSignaturePresent and deletes the file when arrNames does not contain the name. Otherwise, if the path starts with strGroupPrefix and ends with strExt, it runs the same check and deletion. The two bodies are identical, so the else-if ordering only decides which branch runs, never the outcome. That holds even if one prefix happened to be a prefix of the other. So I can fold the two prefix tests into a single condition joined by OR, still ANDed with the extension test, and keep a single body. Splitting the logic into a helper called twice would also work, but it still leaves two call sites to keep in step. A single condition states the real rule, which is that any generated card or group file is a candidate. I also tighten the comments: the header becomes simply "I_<prefix><name><ext>", and the inner comment now covers both cards and groups.

Nothing else has to change: the signature guard and the arrNames lookup stay as they are. A test should pin down the following cases. A signed card file and a signed group file whose names are missing from arrNames are both deleted. Signed files whose names are listed are kept. Files without the signature are kept even when the prefix matches. Files with a matching prefix but a different extension are left alone.